The cloud configuration for this equipment keeps no record of when the licence service was out of reach. That history is lost between openings. It should persist with the rest of the configuration, including a period that is still ongoing, so later decisions and messages can rely on it.

Today NuvemConfig is a positional record whose trailing parameters all have defaults, and it ends with TermoAceitoHash. The service builds a fresh config with five positional arguments and reads older files through JsonSerializer. Other moments are already stored as strings, for example SequenciaPedidaEm. There is nowhere to note that the service was down, or for how long. I will add one more optional trailing parameter, a nullable list of a small record holding De and Ate as strings. Ate stays null while the period is still open. Because the parameter is defaulted and placed last, existing constructor calls and older JSON files are unaffected, and a missing field reads as null.

The service probably still needs methods that open and close a period through Mudar, writing times with its Iso helper. It should also treat a null list the same as an empty one. A test should check three things. A file without the field loads with ServicoFora null. A round trip keeps an open period's Ate as null. Closing a period fills Ate without disturbing the earlier periods.